The test helpers are split awkwardly. One test class has a private routine that runs an action while answering every message box and Mono file dialog it opens, and then cancels any leftover modal window after a timeout so the test fails instead of hanging. It also has its own field reader that searches base classes. The shared test helper's field reader only looks at the object's own class, so it fails on inherited private fields. Other tests need the dialog answering too. Both should be available to all tests, from one place.

Right now the shared helper class in OPC_DSC.Tests has Get<T>, which calls target.GetType().GetField with Instance, NonPublic and Public flags. A private field declared on a base class is not returned that way. When the field is missing, GetField yields null and the call fails with a NullReferenceException instead of a clear error. Another test class has a private Get<T> that walks t.BaseType until it finds the field, and throws MissingFieldException with the type and field names if it never does. That same class also has a private Answering helper and a Click helper built on its private Get.

I want one copy of each. The loop version is strictly more capable than the current shared one, so it replaces it. Answering moves next to it as a public static method, unchanged in behaviour. It uses a 50 ms WinForms timer and answers each visible, not-yet-answered MessageBoxForm with the given DialogResult, recording "caption: text" from msgbox_text. For the file dialog it fills fileNameComboBox and presses openSaveButton through BeginInvoke, so the timer stays free to answer whatever FileOk pops up. Once the 10 s deadline has passed, any modal form still visible gets DialogResult.Cancel. Answering relies on reading inherited fields, such as the file dialog's form and its controls, so it has to sit with the base-walking Get. I leave Invoke alone. It still searches only the concrete type, which is fine for its current callers.

The other test class drops its private Get and Answering, and Click and its assertions call MainWindow.Get instead. Its remaining Answering calls probably need to be qualified the same way, so that still needs a look. Existing callers of the shared Get keep working, because a field on the concrete type is found on the first pass of the loop.

A test should pin down that Get finds a private field declared only on a base class, and that it throws MissingFieldException for an unknown name. A test that triggers a message box should also confirm that Answering, reached from its new home, still returns the expected caption and text and does not hang.